When a route is imported from an RTZ file, whether into the current route or as a new route from another station, its points do not get the voyage plan's expected speed. The plan's defaults are applied only after the points already exist. Imported points should start with the plan's expected speed, just as the draft and other plan defaults already carry over, so that the imported route reflects the plan's settings.

In both import paths the code applies `SetDefaults` after the file is read. In the current-route path, `route.ImportRTZ(fileName)` runs before `CurrentPlan?.SetDefaults(route)`. In the station path, a new `Route` is built, filled by `ImportRTZ`, checked for at least two points, given `IsAlternative` and `SelectedRoutePoint`, and only then passed to `plan.SetDefaults`. The points are therefore created while the route still holds its own defaults. Setting defaults afterwards probably updates route-level values such as draft, but it does not reach the per-point expected speed that was fixed when each point was made. The simplest fix is to call `SetDefaults` on the route before `ImportRTZ` in both places, so that points created during import take the plan's values. I prefer this to copying speed onto every point after import, because that would overwrite a speed the file itself supplies.

Calling `SetDefaults` before the `Count < 2` check means a rejected route has defaults set for nothing. That is harmless. The tests should give the plan an `ExpectedSpeed` of 12 and assert it on `route[0]` for both the same-route import and the alternative-route import, while the existing assertions on draft, radius and limits keep passing.